Pasting a folder into a plain subfolder in the MPZ view model creates the new child as a batch-rules subfolder, not as an ordinary subfolder. Pasted folders should come in as the same plain subfolder type as their parent, so the tree stays consistent and behaves as a normal subfolder.

In this paste handler, the code takes the last path segment as the folder name. It builds an MPZBatchRulesSubfolderDM, calls ReadMPX on it with the path and reader, and wraps it in an MPZBatchRulesSubfolderVM before AddAndLinkChild. The comment even says the folder is built as a batch-rules subfolder "not as this type". That is the bug: a plain subfolder ends up holding a batch-rules child, probably copied from the batch-rules variant of this method. I'll switch both the data model and the view model to MPZSubfolderDM and MPZSubfolderVM, and update the comment to match.

The try block and the swallowed exception stay as they are, so one bad folder still doesn't stop a paste of several items, and nothing is added when reading fails. I still need to check that MPZSubfolderDM has a constructor taking a name and a ReadMPX with the same signature. I also need to check that MPZSubfolderVM accepts that DM. A test should paste a folder into a plain subfolder and assert that the child is an MPZSubfolderVM with the expected name. It should also check that a failing read adds no child.